When an app is launched on an Android device, arguments that contain dollar signs, backslashes or backticks are expanded or altered by the device shell before the executable sees them. Every argument should reach the executable exactly as the caller passed it, whatever characters it contains.

DeviceCommandLineFrom puts the quoted executable path first. It then escapes only the double quotes inside each argument, wraps each argument in double quotes and joins them with spaces. Quotes and spaces come through fine, but the device shell still expands dollar signs and backticks inside double quotes and reads backslashes there. So an argument like "$HOME" or one with a trailing backslash reaches the executable changed. The same gap exists in the --esa cli-args building and in WriteFile's echo. I'd rather not patch each call site separately. AndroidDevice is getting a shared EscapeInDoubleQuotes that escapes backslash, double quote, dollar sign and backtick, and I'll use it here.

Backslashes have to be escaped first, or the backslashes added for the other characters would get doubled. A test should launch with arguments holding quotes, spaces, $VAR, backticks and backslashes and check the executable receives them unchanged.